The header comments in the FrmSalesInvoicePOS forwarding file are hard to follow. They explain how names relate across pieces instead of saying what the members do. They should state plainly that these are steps under the names callers use, forwarded to the form's steps that do the work. The wording should match the sibling files so readers of the sales invoice forms are not sent chasing cross-references.

Right now the file-level comment calls these "the steps the word-named pieces call and no piece holds under that name". It says each is "joined to the form's step that does that job where one does, else written from their callers". That describes how the names line up across pieces, not what a reader needs: every member here is a thin alias that forwards to a real step. The comment on pnFormMode has the same problem. It says the property is the header's toolbar state (atrl) "under the name the line pieces give it". The useful fact is only that it exposes atrl.

I'll reduce the header to one line saying these are steps under the names the pieces call them by, forwarded to the form's steps that do the job. I'll cut the pnFormMode comment down to "the header's toolbar state (atrl)". The sibling forwarding files for FrmSalesInvoice and FrmSalesInvoiceC get the same treatment, so the three read alike. I'm only touching comments, not the members. The forwarding bodies and pnFormMode's expression stay as they are, so behaviour can't move. The only check is that the project still builds cleanly. I still need to confirm the other comments further down the file read consistently with the new header.